The Android viewport bindings, IViewportTransition.Run among them, register their JNI connector handlers against an assembly named "QuavaVo.Binding.Android". The binding now ships as "MapboxMaps.Binding.Android". While the name is wrong, the runtime cannot find the invoker types when Java calls into these interfaces, so viewport transitions and states implemented in managed code fail. The registrations should point at the assembly the binding actually builds as.

The Register attribute on IViewportTransition.Run has three parts: the Java method name, the JNI descriptor, and a connector string. The connector names the handler getter and the invoker type, IViewportTransitionInvoker, and ends with an assembly-qualified suffix, "QuavaVo.Binding.Android". The Java method name and descriptor are correct and match the Java signature, which takes a ViewportState and a CompletionListener and returns Cancelable. Only the assembly part of the connector is stale. At registration time the runtime probably resolves that type by its qualified name, so the old assembly name makes the lookup fail.

I am changing only the suffix to "MapboxMaps.Binding.Android". The method name, descriptor and handler name stay exactly as they are. The same stale suffix appears in the sibling interfaces and needs the same edit: IDefaultViewportTransition, IViewportState, IViewportStateDataObserver and IViewportPlugin. The project's AssemblyName still needs a look to confirm it matches the new name. A check should search the generated sources to make sure no "QuavaVo" connector is left. A device test should implement IViewportTransition in C# and have Java call Run, confirming the invoker resolves.